The guild store client repeats the same "is this item really there" test (not deleted, count above zero) in several lookup methods, each with its own hand-written loop. The "add into a slot or stack onto what's there" logic is also copied between two add paths. I want one definition of a live store item used everywhere, and the lookups and slot handling made shorter, with behaviour unchanged.

Right now GetGuildStoreItemInfoList, GetItemInfoByItemId and GetItemInfoByItemInsId each loop over m_storeItemList and inline the check !IsDeleted() && GetItemCount() > 0. GetItemInfoByIndex repeats the slot search that GetStoreItemSlot already does, returning null for a deleted item. Two add paths each fetch the slot and, if it holds a live stack, call m_dc.UpdateGuildStoreItemInfo with the summed count. Otherwise they fall through to SetStoreItemSlot. I pull the liveness test into a static IsLiveStoreItem predicate. It reads well as a method group for List.FindAll and inside Find lambdas. I also add AddToStoreItemSlot so both add paths share the stack-or-place logic. It uses itemInfo.m_count, which holds the same count the callers passed before, and returns the slot's item so the move path can still assign to.

GetItemInfoByIndex keeps its own rule: it hides deleted items but still returns a slot whose count is zero. It is not a liveness check, so I only route it through GetStoreItemSlot. List.Find returns the first match, the same as the old early-return loops, and FindAll keeps list order. Tests should check a few things. Deleted or empty items are left out of the list and the id lookups. The index lookup returns a zero-count, non-deleted item. Adding into a live slot updates the count, and adding into a deleted, empty or missing slot places a new item.